The request-logging code in the Nancy service infrastructure carries redundant casts and temporaries that only add noise. Examples are casting values to string that are probably strings already, keeping a throwaway variable for a type check, and using `as GeoLocation` on an object already typed as `GeoLocation`. Please tidy these spots so the logging code reads cleanly and matches the similar geo-location parsing elsewhere. Logging behaviour should stay exactly the same.

The logging paths build log records with a `Parameters` field, among others. In two places it is set via `(string)data`. In the geo-location loop the code deserializes the form value with `JsonConvert.DeserializeObject<GeoLocation>` and stores `GetType()` in `formValueType` just to compare it once. It then assigns `deserializedFormValue as GeoLocation`, which is a no-op because the value is already typed `GeoLocation`. The `(string)` on `context.Parameters?.ToString()` is redundant as well, since `ToString()` returns a string. The other geo-location parser already uses the inline `GetType() == typeof(GeoLocation)` form, so I inline the check here to match it and drop the `as` in both places.

The one risk is the `(string)data` casts. If `data` is declared `dynamic` or `object` at those sites, the cast does real work and removing it would change binding or fail to compile. So I still need to check how `data` is declared in both methods and keep the cast if it is not a string. Nothing else should change: the null-conditional on `Parameters`, the `Latitude != 0` guard, and the catch all stay. A test should check that logged `Parameters` and `GeoLocation` values, including a null `Parameters`, come out the same as before.